The code that builds the battle scene has accumulated leftovers. A bundle-name constant is declared with a comment claiming every combatant's data names it. The builder still makes four floaty-text prefabs. A local variable for the arena's centre marker is assigned and never read. The combatant body's comment lists "the root" among its attach points, which does not match how the model is set up. I want this file tidied so it describes and builds only what the battle actually uses, and readers are not misled.

At the moment `BattleScene` declares `CombatantsBundle` next to `PerformerAsset`, and one comment covers both. It fills `game.FloatyTextPrefabs` with four `FloatyTextPrefab` calls ("Generic", "Weakness", "FlurryMiss", "Gold"), each a `Prefab` with a `Text` component. `BuildArena` keeps the `centre` returned by `Child(root, "CentreMarker")` but never uses it. These are probably remnants of an earlier design. Before removing them I need to confirm that nothing still reads `CombatantsBundle` and that the `Game` side no longer depends on floaty-text prefabs. If `FloatyTextPrefabs` is still a field that something reads, dropping the assignment would leave it null at runtime, and that would be a real break, not a tidy-up.

If those checks pass, I delete the constant and the floaty-text helper outright. Marking them obsolete would only keep the confusion going. I move the fact that the body lives in the "combatants" bundle into the `PerformerAsset` comment, so that information stays with the one name that is still in use. In `BuildArena` I keep the `Child` call, because the marker object must still exist in the hierarchy, and drop only the unused local. I rewrite the `PerformerPrefab` summary to list the hip, the head and the overhead point, and to say that the model itself serves as the root. That matches what the method builds.

While I'm at it, I fix a stray extra indent on `CurrentAction = intro;` in `Performer`; it has no behavioural effect. A check should confirm that the generated scene still has the centre marker, the targeting line and the per-card-type target group prefabs, and that the combatant body still loads under `PerformerAsset`.